The refresh button for the maximum traversing distance in the linear motor dimension specs view stays enabled or disabled in the wrong state. After the values are re-initialized, it does not follow whether a calculated traversing distance from the linear feeder is available. It should.

In this initialization path I rebuild MaxTraversingDistance as a new NumericInputValue from the backup value. I also set CalculatedTraversingDistanceAvailable from Controller.TraversingDistanceFromLinearFeeder.HasValue. The refresh command's enabled state probably depends on that availability. Nothing tells the command to re-query CanExecute, so the button keeps whatever state it had before. It can stay disabled after a feeder distance becomes available, or stay enabled when there is none.

The smallest fix is to raise CanExecuteChanged on RefreshTraversingDistanceCommand right after the availability flag is assigned. The property is typed loosely, so I cast to DelegateCommand with a null-conditional. If it is some other ICommand or is still null, nothing happens instead of throwing. I could hook the raise into the property setter instead, but the setter may be generic or shared, and other places may already rely on it. I still need to check whether other code paths change the availability and need the same call.

A test should toggle TraversingDistanceFromLinearFeeder between null and a value, re-run initialization, and assert that CanExecuteChanged fires and that CanExecute matches the new state.